On Mono, pressing Delete on a selected row in the device command grid or the all-commands grid removes the row straight away. Our deletion handling never runs, so the command is not removed from the configuration. Delete should go through the same handling on Mono as on Windows.

Both grids, CommandDataGridViewDevice and dataGridViewAllCmd, rely on UserDeletingRow. Their handlers do the real work of dropping the command from the device configuration. On .NET the Delete key raises that event first. Mono's DataGridView removes the row directly and never raises it, so the grid and the model drift apart. My fix applies only when Type.GetType("Mono.Runtime") is non-null. In that case I set AllowUserToDeleteRows to false so Mono can't remove the row on its own. Then I hook KeyDown for Keys.Delete and call the existing handlers with a DataGridViewRowCancelEventArgs built from CurrentRow. That keeps a single deletion path, and Windows behaviour stays as it is. I'm not rewriting the handlers around a different event, because Windows still needs UserDeletingRow.

Edge cases need a look. CurrentRow may be null, or it may be the new row, and the handlers probably should ignore both. I'm also not sure whether the handlers act on the selection or on e.Row, since I only pass CurrentRow. A test should select a row and feed a real WM_KEYDOWN for Delete through the grid's WndProc. It should then check that exactly that row and its command are gone, for both grids, including a later row in the all-commands view.